When a console command such as a click or key press loads another scene, that scene's first frame does not run straight away, as it does when the game starts. The scene sits half set up until the next frames command. The scene listing also leaves out image widgets, so the level locks and node locks on the new level select screen cannot be seen. Both should behave as expected.

Commands.Run splits the line, dispatches on the first word, and returns. If the command loads a scene, for example a click on a level button that opens EventScene or Back returning to MainScreen, nothing runs a frame afterwards. The new scene's start logic only runs on a later frames call, so what show prints straight after a click does not match what a player would see. To fix this, I record Host.Loads before the switch, which is probably a count of scene loads kept by Host. If the count differs afterwards, I call Host.Frame once, the same way a freshly started scene gets its first frame. Comparing counts is simpler than comparing SceneName, because it also catches a scene that reloads itself. I skip the frame when Host.QuitRequested is set, since a command that quits should not tick a scene that is going away.

For show, I add UISprite to the components checked on each active object and print it as "(image)". A lock is only a sprite and has no text, so listing its name is enough to tell whether it is displayed. The tests should check that a click on an unlocked level lands in EventScene and that Back returns to MainScreen. They should also check that lock sprites appear or disappear according to the saved level flags.